The completion events on ServiceAlriTixClient, such as GetConfigurationObjectsCompleted, AddDiscountObjectCompleted and AddEmployeeRoleObjectCompleted, are subscribed and unsubscribed from more than one thread. We want subscription to stay lock-free and never drop a handler when two threads register at the same time. Every handler that is registered when an asynchronous call finishes must still be invoked with the same event-args as today. Callers must keep using the same public event names. We also want to be able to step into this client code in the debugger while we check that the events behave correctly.

Today each OnXxxCompleted callback in this part of ServiceAlriTixClient checks the public event for null, for example GetConfigurationObjectsCompleted or DeleteDiscountObjectCompleted. It then raises the event with a new XxxCompletedEventArgs built from the InvokeAsyncCompletedEventArgs results, error, cancelled flag and user state. That only compiles while the events are field-like, because only then can the class use the event name as a delegate.

We are replacing those field-like events with explicit add and remove accessors in another part of the partial class. The documented behaviour there is that subscribing never takes a lock. A new invocation list is built and published only if no other thread changed the field in the meantime, and otherwise the loop retries. Once an event has custom accessors, its name can no longer be null-checked or invoked inside the class. Each callback here therefore has to read and invoke the private delegate field that now stores the handlers.

The backing fields already have declared types that match one for one. re is GetConfigurationObjectsCompleted, rf is AddConfigurationObject, rg is UpdateConfigurationObject, rh is DeleteConfigurationObject, ri through rl are the four Discount operations, and rm and rn are GetEmployeeRoleObjects and AddEmployeeRoleObject. It is unclear why the names are so terse. What matters is that each callback reads the field typed with its own CompletedEventArgs. If any two get swapped, the compiler will flag it, because the delegate types differ.

I could keep the events field-like and put a lock around every subscription. The requirement is lock-free subscription, though, and the compare-and-swap loop needs direct access to a field it can exchange atomically. So routing the raise through that same field is the consistent choice. The invocation itself stays the same: same sender, same args construction, same condition on a non-null handler.

I am also dropping the GeneratedCode and DebuggerStepThrough attributes from this declaration of the partial class. Attributes on partial declarations merge into one type, and DebuggerStepThrough on the class would stop the debugger from entering the new accessors and these callbacks. Another part of the class drops the same pair in the same way. I still need to check the remaining parts of ServiceAlriTixClient so that no copy of these attributes is left on the class. The event-args classes can keep their own attributes, because those are separate types.

The other callbacks for this client need the same treatment: the Employee, Ingredient, MenuCategory, MenuOption and OpenItem ones, among others. Each must invoke its own field, and I need to confirm that every event given custom accessors has a backing field and that every callback uses it. A test should subscribe handlers to one event from several threads at once, complete a call, and assert that every handler ran exactly once. It should also check that unsubscribing removes exactly the handler passed in, and that Result and Error on the event-args still carry what the service returned.